This is a small cleanup in the FlightsDAL data-access code. The local variable holding the SQLite string for the day after the flight date in the order search is misspelled as dayAfterFlightDateASQLiteStr, with a stray "A". Two methods also end a branch with a doubled semicolon, "return false; ;". Neither changes behaviour, but both make the code harder to read and search. Tidy them so the file reads cleanly, and keep query results exactly as they are.

In the order-search method I build a date window. When a flight date is given, I turn it and the following day into SQLite strings. The second string lives in a local named dayAfterFlightDateASQLiteStr. The "A" looks like a typo, and the unclear name breaks the pattern of its partner, flightDateSQLiteStr. The name appears in three places: the declaration with an empty default, the assignment from FlightsDalUtil.dateTimeToSQLiteStr(datePlusOne), and the anonymous parameter object passed to dbConn.Query<Order>. I rename all three together to dayAfterFlightDateSQLiteStr so the code still compiles. The name is local, so nothing outside the method depends on it.

The key point is what must not change. The SQL placeholder is @dayAfterFlightDateStr, and Dapper binds it to the anonymous property dayAfterFlightDateStr, not to the local's name. So I leave the property name and the placeholder in the BETWEEN condition exactly as they are. Only the value on the right-hand side gets the new name. Renaming the property as well would break the binding.

The two "return false; ;" lines sit in else branches that each sit inside a try. The extra semicolon is just an empty statement. Removing it changes nothing at runtime.

No new test is strictly needed. Existing tests, or a quick check, should confirm that searching orders by flight date still returns the same rows, since that proves the parameter still binds correctly.